Code that works through the interop interfaces cannot handle an application today. ApplicationAPI, the base every host application derives from, does not implement IApplicationInterop, so each application would have to supply that contract itself. We want every application to satisfy it out of the box. That covers its context, its results provider, its toolbars, locale and module folder, its script scopes, commands, wizard stop and restart, and dropping an extension's cached API. Each should have a reasonable default that a host overrides only where it differs, and code in the same assembly should be able to set batch mode.

ApplicationAPI is an abstract base that keeps a dictionary from Extension to ExtensionAPI, a context name, an IsBatch flag with a protected setter, and an abstract ApplicationContext. It does not implement IApplicationInterop. Anything written against the interop layer therefore cannot take an application as it is, and each host would have to repeat the same interface code. I want the base class itself to implement IApplicationInterop, with defaults that fit an application that does nothing special.

The interface's ApplicationContext collides with the existing public abstract property of the concrete type. I implement it explicitly and return the concrete context. That keeps the public property unchanged for existing callers. It relies on ApplicationContext being convertible to IApplicationContextInterop, which I still need to confirm. PostProvider is also explicit and returns "this as IPostProviderInterop". An application that reads results opts in simply by implementing that interface. That is lighter than a virtual property every such host must remember to override. Applications that do not implement it yield null, and callers have to expect that.

The other members are mostly hooks. ToolbarManager, ApplicationModuleDirectory and ApplicationLocale are virtual and return null, meaning no toolbars, no module folder, and the user's own language. GetUIType returns ApplicationUIType.Unknown. IsInBeta returns false. The licence hook returns false by default, and a host with its own check overrides it. InternalInitScope does nothing. ExecuteCommand throws NotSupportedException with a localized message naming ContextName, not silently ignoring a command a script expects to run. HaveToStop and MixedWizardRunning are plain auto-properties, because they are state the wizard code sets and reads, not behaviour.

Three members carry real logic that is the same for every host. CreateScriptScope gets the Manager from the context and asks it to create or reuse a module on its script engine, debug or not, and returns that module's Scope. Given the name CreateOrUseModule, a second call with the same name probably returns the same scope, but I should check. InitializeLoadedWizard looks for a WizardDefinition of the extension whose DataModel.Name equals the saved wizard's Name. If it finds one, it hands both to WizardsManager.StartWizard. If none matches, for example because the extension no longer defines that wizard, it does nothing rather than throw. RemoveExtensionApi drops an extension from the cached dictionary so a later request builds a fresh API, and removing an extension that was never cached is harmless.

IsBatch's setter becomes protected internal, so assembly code such as a batch runner can switch it without subclassing. This needs new usings for System.Linq, the scripting hosting types, the application UI namespace and Melmedex.ACT.Interop. The companion work on UIContainer, which now owns the style methods that the debugger panel reaches through a cast, goes with this. I should look at every derived application for members whose names now clash or should become overrides.

A test should derive a minimal ApplicationAPI and treat it as IApplicationInterop. It should check these things. PostProvider is null until the subclass implements IPostProviderInterop, and then it is the instance itself. ExecuteCommand throws NotSupportedException. InitializeLoadedWizard starts a wizard only when a definition name matches. RemoveExtensionApi forgets the cached API. The null and false defaults hold unless overridden.